The battle replay (F7, 回放) has no automated test. We need one that plays a recorded network battle back from both local and downloaded logs. It has to start the game the way the existing lobby tests do: clean tables, no stale bundle loads, an idle HTTP queue. That setup lives inside the lobby tests and cannot be reached from another test class, so a new class would have to duplicate it.

The lobby test class has three static helpers used in its own setup and teardown. ForgetTables clears the m_dataList dictionary on DALRITRO.Basic.Config.Data, because GameModule adds rows on every start. ForgetUnfinishedLoads drops the bundles left in AssetLoader's m_BundleList by a start cut short through Engine.Reset. Idle checks HttpClient's mCommandQueue to see that no command is queued or in flight. All three use reflection on private fields, and all three are private to that class.

A new ReplayTests class in the same Game.Tests namespace needs these same steps. Its constructor waits for Idle, forgets tables and unfinished loads, then starts a scene against a local GameServer. Its Dispose waits for Idle again and forgets the tables. Copying the reflection code would leave two copies to keep in step when field names change. So I'll make the three helpers internal and call them as LobbyTests.Idle and similar. Internal is enough because the new tests sit in the same assembly. Only their visibility changes, not their behaviour.